On the end-of-game screen, when the player tries to buy a continue without enough gems, the "Not enough gems" panel is a dead end. It only shows a message. It should let the player reach the buy-gems packs there and come back to the buy dialog afterwards. It should also keep the run frozen when that panel closes.

In the end-of-game setup, `end.notEnoughGems` currently gets only a "Message" label reading "Not enough gems". It has no buttons and no component, so the player can't do anything from it. The shop scene already builds a fuller version of this: a `BuyGems` panel with a back button and five pack buttons, wired to a `Modal`, plus a `NotEnoughGems` panel with ButtonBack and ButtonBuyGems. Rather than copy that block, I'll pull it into a shared `GemPanels` helper that takes the panel to return to. The shop passes `shopGo`; the end screen passes `end.buyDialog`. The end scene also needs its own `Modal` object with a modal window and ok button. The helper returns the `BuyGems`, so I can set `changeTimeScale` to false. Otherwise closing it would probably resume time while the run is over.

The test should follow the poor-player path from ButtonBuyGems through ButtonBuy1000. That shows the "Please enable in-app purchasing" modal message. ButtonBack should return to BuyDialog/LabelGems with the message gone. Then Escape and ButtonExit should still settle the balance and meters correctly.